GetShopLastTime should report the seconds left before a shop expires. Once the living time has run out, the unsigned subtraction wraps around to a huge number, so an expired shop looks like it has a long time left. It should report 0 instead.

Right now GetShopLastTime returns m_wLivingTime * 60u minus the seconds since m_dwLastAutoUpdateTime, using UInt32. While the elapsed time is below the living time the result is correct; the doc comment's example of 30 minutes with 600 s elapsed gives 1200. Once elapsed time passes the living time, the subtraction wraps. Any caller that compares against zero or shows a countdown probably sees the shop as having a huge amount of time left.

I'll keep the UInt32 return type so callers don't change. I'll compute the living seconds and elapsed seconds separately, and return 0 when elapsed is at or above the living seconds, otherwise the difference. Casting to a signed type would change the signature, so I'll avoid that. The elapsed subtraction itself still assumes server time is not behind the last update time; I'll leave that as is. The doc comment needs updating to say 0 on expiry. Tests should cover the 1200 case, elapsed exactly equal to living time giving 0, and elapsed beyond living time giving 0 rather than a wrapped value.